The receipt and budget view code is harder to read than it should be because of misleading or sloppy names. A handler that only swaps which overlay is visible is named as if it were asynchronous. Receipt is misspelled in a variable used throughout the scan flow. The tab navigation code has an unused local. Sibling views use vague names such as ssService, budgetsStr and SaveValues. I want these cleaned up so the names say what the code does, with no change in behaviour. The existing UI test for the snap flow must keep passing.

In this view, the constructor wires cvBudgetSelection.OnCreateClicked to a method called AddBudgetAsync. That method is a plain void. It awaits nothing and only sets cvAddBudget visible and cvBudgetSelection hidden. The Async suffix suggests a task the caller should await, and the "Add" suggests it saves a budget, but it does neither. Saving happens later in AddBudgetSaveClicked. A name like ShowAddBudget fits what it does. The other option would be to make it async to match its name, which would be pointless because there is nothing to await. The event subscription is the only reference I need to update here, though I should search the project for any other caller.

The tab navigation method reads Parent.Parent as a TabPage and assigns tabbedPage.Children[0] to a homePage local. It never uses that local and sets CurrentPage from Children[0] again. I'll drop the local. The null-reference assumption described in the comment above it stays as it is, since this pass is about names and not about that hierarchy.

In the receipt upload flow, the task returned by _userRepo.AddReceipt is stored in addReciept. That misspelled name is then used in the IsCompleted poll loop, when reading VendorName, DateTime and Total, and when filling ReceiptId, OrderId and BudgetId on cvScanResults. Renaming it to addReceipt touches every one of those reads, so I have to catch them all or the file won't compile. The compiler will flag any I miss. The 3-second delay, the 500 ms polling and the error path through Result stay as they are.

The same cleanup belongs in the sibling views. I'll rename ssService to dataStorageService wherever a DataStorageService is created. The budget list list is called budgetsStr but holds BudgetList objects, so I'll call it budgets. SaveValues only loads stores for autocomplete, so BindStores is a better name. In the search handler, four capitalised locals only forward text to ReceiptSearchResult, and I'll pass the fields directly. I'll also drop the redundant Convert.ToString around ToString("yyyy-MM-dd") calls. For the nullable date, budgetDates?.Date.ToString(...) already gives null when there is no date, and Convert.ToString of a null string also returns null, so date is still null in that case.

The waiting messages view writes to a label named messageWebView, which reads like a web view. I'll rename it to lblWaitingMessage and assign result directly. That rename is visible from outside, because the snap UI test finds the label by name through FindByName. The test has to change its lookup at the same time, or it will fail even though nothing else changed. After the rename, the test should still assert that the text starts with "Reading your receipt, step ", and it should still check the store name, amount and date on the results. That confirms the renamed scan flow produces the same values as before.